Two test comments leave out behaviour the tests already cover. The QueueableNamesAndDelayTimers comment should say that a pending delay keeps a queued id taken. The AiWindsUpBeforeTheAbility comment should say the AI's ability is also a toggle. Readers should not need to read the test bodies to learn this.

Only the descriptive comments on two test attributes need to change. Right now the comment on QueueableNamesAndDelayTimers says queueable ids run id, id2 through id27 and then null, and that a delay gets its own "id DelayTimer". It doesn't say that this delay timer keeps the queued id reserved, which is probably what part of that test checks. The comment on AiWindsUpBeforeTheAbility says the AI's first call only telegraphs and the ability fires after attackDelay. It leaves out that the ability being exercised is a toggle.

I'll add those clauses to the existing comment lines and keep each one a single line next to its [Fact]. I won't split the tests or rename them. No test bodies or assertions change. Before I settle on the wording, I still need to check the test bodies to confirm that they really exercise the reserved id and the toggle ability.